Several names in the project and session deletion code are unclear: the confirmation dialog is held in a variable called `qwin`, and the session collection in one called `aa1`. In related code the record button is named `buttonPreviousTask`. These names make the code hard to follow and invite mistakes. They should describe what they hold, with behaviour unchanged.

When a project is deleted, the code builds a `ConfirmDialog`, sets its title, question and owner, shows it, and reads `IsYes` to decide whether to remove the project's sessions. The dialog lives in a local named `qwin`. Further down, when a test is removed from the list, the `ItemsSource` of `ctrlSessionsList` is cast to `ObservableCollection<Session>` and held in `aa1` before `Remove(test)` is called. I'll rename these to `confirmDialog` and `sessions`, which say what they are. These are plain local renames with the same logic, so no other code depends on them.

The record button is a different case. Its caption is compared with the `ButtonStop` resource to decide whether recording is running, yet the control is named `buttonPreviousTask`, which reads as a navigation button. Renaming it to `buttonRecord` in the code-behind also means changing the `x:Name` in the window's markup, and any handler or reference elsewhere probably needs a check. A quick test should confirm that starting and stopping a recording, and deleting a project, still behave as before.